The hold-to-play hint in the nigiri tutorial screen depends on a generic "first map" preference. The hint's visibility should instead follow the player's saved tutorial progress, so that it shows until the player has actually seen it and stays hidden afterwards, in line with how other tutorials are tracked. The non-iOS haptic when the hint is skipped should use the game's shared vibration handling rather than a hard-coded 40ms vibration, so that feedback stays consistent and respects shared settings.

Right now the screen checks `PlayerPrefsManager.FirstMap` to decide between showing the hold hint and skipping straight to the swipe hint. When the hint is shown, it clears that same preference immediately. The problem is that `FirstMap` is a general-purpose flag. Tying this one tutorial to it means its state is stored separately from the rest of the tutorial progress in `PlayerData`. The screen also consumes a flag that other code may reasonably read for its own purposes. I want the decision driven by a dedicated "nigiri hold shown" entry in `PlayerData.Instance.tutorials`.

The check becomes `!tutorials.Value.isShowedNigiriHold`. Where the hint is displayed, I set that field to true. Changing the in-memory value alone would be lost on restart, so I call `tutorials.Save()` straight after. I keep the write at the same moment the old code cleared `FirstMap`, right before the object is activated. That way an interrupted animation still counts as "shown", matching the current behaviour. I need to confirm the tutorials data actually has that field, and that nothing else still expects this screen to reset `FirstMap`.

In the skip branch, iOS keeps the Taptic light impact. The fallback `MyVibrations.TryVibrate(40L)` becomes `VibrationInitiator.Instance.QuickVibrate()`. Going through the singleton is probably where global vibration settings live, so it beats hard-coding a duration. I should check it is initialised before this screen runs. A test should pin down three things: a fresh profile shows the hint once, a later call skips it, and the saved flag survives a reload.